The web API client starts its SignalR progress hub in the background and never waits for it. An action issued right after construction, such as starting a VM, can register its task before the connection is up, and a failed start cannot be observed by anyone. Disposing the client releases the HTTP client but leaves the hub connection running, so a disposed client still receives completion messages for its old tasks. Separately, a newly created VM records the network name exactly as the caller typed it rather than the name of the network that was matched. All three should be fixed.

Right now the constructor calls `InitializeProgressHub`, which is `async void`, and keeps nothing from it. `CreateVM` and the configure path both call `HubProxy.Invoke("RegisterTask", taskId)` before posting the request, and nothing makes sure the connection has started by then. A caller who constructs the client and immediately calls `StartVM` is racing the hub start. If the start throws, the exception escapes the `async void` method, where no caller can catch it. The client also holds no reference to the `HubConnection`, so `Dispose` cannot stop it, and the connection keeps routing messages for its tasks to the callbacks. In `CreateVM`, `NetworkName` is filled from the `networkName` argument even though a `selectedNetwork` is resolved, so the stored name depends on the caller's spelling and casing.

I don't want to block the constructor on the start with `.Wait()`, and I don't want to push the start into `ConnectWebApi`, since that changes how callers use the client. Instead, `InitializeProgressHub` returns a `Task`. I keep it in a `HubStarted` property and keep the connection in a `HubConnection` property. Every path that registers a task awaits `HubStarted` first. The start still runs concurrently with the rest of construction, but no registration happens before it finishes. A failed start is now rethrown by the next registering call, and the doc comment should say so. `Dispose` also has to stop the hub connection, and the class summary should say that the client owns it. While I'm in `CreateVM`, `NetworkName` takes `selectedNetwork.Name`, the same way the host and data store names already come from the selected objects.

For the tests, I'll pull client construction out of `Connect` into a `NewClient` helper, so a test can get a client that hasn't been connected or initialized. I'll also keep the fixture's `ProgressHub` so a test can push messages itself. The existing create test expects "vm network" as the stored network name. It should now expect "VM Network", which is probably the matched network's real name.

The new test needs to pin down two things. First, after a VM is created and the client is disposed, calling `_hub.OnCompleted` with that task's id must not reach the completion callback; the semaphore should stay unreleased for a second. Second, a brand-new client that calls `StartVM` with no prior `ConnectWebApi` or `InitializeHypervisorData` must still register its task and see the VM reach `Running`. Whether `StartVM` needs hypervisor data loaded at all is something I still need to check against its implementation.